The settings-style menus each check "is the on-screen keyboard closed?" before acting on a click, but they spell that closed state differently. All of them should refer to one agreed name, so that the keyboard menu and its users stay in step. The new menu tests need this too.

In this menu, the click_edit1 and click_edit2 cases start text input only when KeyboardMode equals dcKeyboardMenu.KeypadMode.notVisible. That check keeps a second tap from starting another input on top of the first. The other menu makes the same check for its volume, zoom and speed buttons, but it compares against KeypadMode.invisible, and it reads IconState through dcKeyboardMenu. The names have drifted apart. At least one of them probably no longer matches the enum, and the icon picker's state now lives on dcIconMenu.

I am settling every caller on KeypadMode.hidden. I am not adding a second alias to the enum, because that would keep two names for one state. Here that means the two comparisons in click_edit1 and click_edit2. The rest of both cases stays as it is: inputUpper and the StartInput calls with minimum length 4. Other files that compare KeyboardMode still need a look for the old spellings. A test should pin down that a second tap while the keyboard is up does not start another input, and that the edit case then still returns true.